The OpenGL helper class in Core.Utils.OpenGL stops compiling once the new GL texture, colour table and quad mesh helpers land alongside it and the LordeTec image format enum gets renamed members. Unqualified `Math` calls and the `PixelFormat` name no longer resolve cleanly, and `LordeTecFormat.BGR24` no longer exists. The helper needs to build again with exactly the same behaviour: the same direction vectors, rotation matrices and projection setup, and captured images still tagged as three-channel BGR. Camera and rendering code depends on all of this.

The helper class does several unrelated jobs. `CreateVector` and `CreateVectord` turn a yaw and pitch in degrees into a unit direction. `CreateRotationMatrixDegrees` converts three angles to radians and hands them to `CreateRotationMatrixRad`, which fills the upper 3x3 of an identity `Matrix4d`. The perspective setup builds a projection from a vertical field of view and loads it. A capture helper fills a `LordeTec` with one byte per channel, a BGR format and the given width and height. Every angle conversion and every trig call goes through an unqualified `Math.PI`, `Math.Cos` or `Math.Sin`.

The build breaks for three separate reasons. First, something named `Math` probably now sits under `Core.Utils`. Lookup from inside `Core.Utils.OpenGL` checks the enclosing namespaces' members before it reaches the file's `using System;`, so the bare `Math` would bind to that new thing instead of `System.Math`. Second, the texture work brings OpenGL `PixelFormat` usage next to System.Drawing imaging types. In this file the simple name `PixelFormat` is probably now ambiguous or at risk of being ambiguous. The new texture class already handles this with an alias to `OpenTK.Graphics.OpenGL.PixelFormat`. Third, the `LordeTecFormat` enum has probably been renamed to match the OpenGL format names, which would let the texture code map an image to a GL format directly. That removes `BGR24`, and `Bgr` takes its place.

For `Math`, I will write `System.Math` at each call site. A `using Math = System.Math;` at the top of the file looks tempting, but a compilation-unit alias is searched after the members of `Core.Utils`. If the conflict is where I expect, the alias would lose and nothing would change. I could put the alias inside the namespace block instead, but that is easy to miss later and easy to undo by moving a using. Spelling out `System.Math` holds no matter what else is named `Math`. For `PixelFormat` I take the opposite approach and add the same file-level alias the texture class uses. There the clash is between imported namespaces, and an alias at the same level resolves it, so every `PixelFormat` mention in the file keeps meaning the GL enum.

None of this may change numbers. `System.Math` is what the old code already called, so the results stay the same bit for bit. That includes the known quirks: the float rounding in `CreateVectord`, positive pitch giving negative Y, and the 1e-5 to 1e7 near/far ratio. The float cast of PI in the perspective call is also unchanged. The capture's `Bgr` must mean the same three-byte BGR layout that `BGR24` meant. I still need to confirm this in the enum and in whatever reads captured images, for example a saver or an upload to the texture's BGR path.

Other code in the project probably uses `LordeTecFormat.BGR24` or other old member names and needs the same rename. Any other file under `Core.Utils` that calls bare `Math` will likely hit the same lookup problem and needs a look, as does any file that mixes OpenTK and System.Drawing `PixelFormat`.

Tests should fix the outputs. `CreateVector(90, 0)` should give (1, 0, 0), pitch 90 should give Y of -1, and the length should be 1 within float tolerance. `CreateRotationMatrixDegrees` at 180 degrees should equal `CreateRotationMatrixRad` at PI. A capture-style `LordeTec` should report `Bgr` with `BytesPerChannel` equal to 1. A plain compile of the assembly also counts as a check here, since the main risk is name resolution.